The index-walking foreach enumerator for read-only collections is only a duck-typed struct. It cannot be used where an IEnumerator<T> is expected, such as a using block or generic enumeration code. Callers need it to behave as a proper enumerator so these patterns compile.

ForeachReadOnlyCollectionEnumerator<T> walks a ReadOnlyCollection<T> by index and exposes Current and MoveNext. That is enough for C#'s pattern-based foreach, but the struct implements no interface. So it cannot be assigned to IEnumerator<T> or passed to code that wants one. It also has no Dispose, so it does not fit a using block that expects an IDisposable enumerator. Other call sites, like the replay HUD loop over the tagQuery results, probably now hold the enumerator as IEnumerator<EntityController>. For that the type has to implement the interface.

I am declaring IEnumerator<T> on the struct and adding the missing members. The non-generic Current is implemented explicitly and returns currentValue. Dispose does nothing because there is nothing to release. Reset sets index back to 0 and clears currentValue to default(T). I still need to check MoveNext to confirm that 0 is its real starting index. Assigning the struct to the interface boxes it. That costs an allocation, and the boxed copy advances on its own, apart from the original. A test should check that enumerating through the interface yields the same elements as foreach, and that Reset followed by MoveNext starts over from the first element.